The resistance measurement dispatch compares each channel's run mode against bare numbers such as 1, 2 and 0. The named run mode codes already exist but cannot be used there. The checks should refer to the named modes so the sequence logic is readable and stays in step with the codes.

ResistanceParams declares the run mode codes RM_NOT_RUNNING through RM_STOP_EXCITATION as private constants. ResistanceMeasure therefore cannot see them. Its switch on resParams.runMode[ch] uses cases 1, 2, 3, 4 and 5. The continuous check compares against 2, and the count-stop and other-channel checks compare against 0. A comment is the only thing that explains these numbers, and if a code ever changed, these literals would silently drift.

I'll widen the six codes the measurement class needs, 0 through 5, to internal. That keeps them inside the assembly and doesn't make them public. RM_HOLD_EXCITATION stays private, because it appears only in the file and becomes RM_MEASURE plus holdParams in memory. I'll swap each literal for its name. The values stay the same, so the switch fallthrough for 4 and 5 and the "any other value" path behave as before. A test should confirm that each runMode value still reaches the same branch, including that a channel with mode 0 never stops by count.